Two problems with the multiterminal setup. First, in the config window, clicking a terminal's row fills in its Id, Name, PosId and connection type, but the ini fields still hold whatever was last typed. Editing only the name can then overwrite that terminal's ini with another terminal's socket listener settings. Second, a terminal added in the window while the program runs never answers a till: its replies are not routed back. Editing a name should leave a terminal's ini as it is, and a newly added terminal should serve tills at once, without a restart.

The row-click handler in the config window copies Id, Name, PosId and ConnectionType from the table into the text fields and leaves every later field alone. The table holds no ini values, so fields such as SocketListener and SocketListenerPort keep whatever the previous Add or Edit left in them. If I add a terminal with SocketListener=0, then one with SocketListener=1 and port 25028, then click the first row and change only its name, the Edit writes SocketListener=1 and port 25028 into the first terminal's ini. The fix is to empty every field from index 4 of FieldNames on when a row is clicked. An empty field already means "leave this ini key as it is", so an edit then touches only what the user typed. Trying to load the real ini values into the fields would be more work and would duplicate what the empty-field rule already covers.

The second problem is in AgentCore. It subscribes HandleOutput to each converter's OnOutput only for the terminals in MultiTerminalService.BaxiTable at startup, and again in the add branch of the auto-connected terminal callback. A terminal added through the window goes into the table later and its converter is never subscribed. A till's request still reaches the converter, but the reply has no listener and never comes back.

I don't want to track separately which converters are subscribed, and subscribing twice would send every reply twice. _lastRequester is already keyed by converter, so I'll use it as the record. A Hook helper does TryAdd(converter, null) and subscribes only when that add succeeds. I call it at startup, in the add branch, and right before a request sets _lastRequester for its converter. That last call is what catches terminals added at runtime. Because hooked converters now sit in the dictionary with a null till until one asks them, HandleOutput has to check that the client it finds is not null before sending. When a terminal leaves the link, I remove its converter from _lastRequester so the till goes with it. I'll update the class summary to say so.

In the tests, the click-and-fill lambda in the existing multiterminal test becomes a static Click helper, and writing the config and opening the window becomes OpenMultiterminalWindow. That lets new tests reuse both, and the existing test keeps its behaviour.

The first new test starts from an empty MultiBaxi, adds the two terminals above, and selects the first terminal's row. It sets CurrentCell and invokes the grid's protected OnCellClick through reflection, because the handler listens to the cell click. Then it edits only the name. It should check that the config file holds the new name and that 33333333_baxi.ini still has SocketListener=0 and SocketListenerPort=0.

The second test runs a BaxiAgentWorker on a free loopback port with an empty config and waits for its Core. It adds a terminal in the window and closes the window. Then a till connects and sends Open for 33333333, and the reply must match /NetsResponse/Dfs13TerminalReady. In a finally block it stops the worker and takes the core's SendToTerminal off OnePayAtTable's OnSendToCynolia. The program's core serves pay at table for good, and leaving that handler attached would probably leak into the other tests.